Inside NormalizeDictionaryKeys, the top-level key loop builds a separate string from each entry's key with a null-to-empty fallback. The keys are already strings, so this step adds nothing but noise. The method should store each value under its original key, and the output should otherwise be unchanged.

NormalizeDictionaryKeys loops over a Dictionary<string, object> and builds a case-insensitive result. For every entry it first computes normalizedKey from kvp.Key?.ToString() ?? string.Empty. Since the key type is already string, calling ToString just returns the same string. The null fallback also does no work, because a Dictionary<string, object> cannot hold a null key. So normalizedKey always equals kvp.Key. I will drop the local and index result with kvp.Key directly in all four branches: nested Dictionary, IDictionary, IList, and plain value. That leaves the actual normalization in the recursive calls, NormalizeList, and the nested IDictionary loop, where entry keys really may not be strings.

The branch order, the recursion, and the kvp.Value ?? string.Empty fallback for null values stay as they are. The result still uses StringComparer.OrdinalIgnoreCase, so two keys that differ only by case still collide and the later one wins, just as before. A test should check that a mixed dictionary (nested dictionary, YAML-style IDictionary, list, null value) gives the same keys and values as before, and that lookups ignore case.